Before downloading, the app checks that the export folder is writable by creating and then deleting a file named testFile.txt. If the user already keeps a file with that name in the folder, it is overwritten and then deleted. The check should leave every existing user file untouched.

Right now the writability probe opens systemInfo.ExportFilePath plus "\testFile.txt" with FileMode.Create, closes it, and calls File.Delete on that same path. FileMode.Create truncates an existing file, so a user's own testFile.txt loses its contents and is then deleted. The cause is the fixed name. I plan to name the probe file with Guid.NewGuid().ToString("N") plus ".txt", keep that path in a local, and use the local for both the create and the delete. That way the probe only deletes the file it created itself. The try/catch around the probe does not need to change.

In the download test I write "mine" into testFile.txt in m_Export before clicking Playback_btn_Download_MouseClick. After the download I assert that the file still holds "mine". The existing Assert.Single on "*.raw" still shows that the probe leaves no stray file with a .raw extension.